Two handlers in the TCP server build statistics lists under the same local name, `monthWeekdStat`. One fills four weekly totals for the current month and answers `AnyWeekStatMonth`. The other fills twelve monthly totals for the year and answers `AnyWeekStatYear`. The name is misspelled and describes neither list accurately, so anyone reading these handlers has to work out the contents from the loops. The local variables should be renamed so each says what it holds. Behaviour, the response payloads and the request types must stay exactly as they are.

The first handler begins with the first ISO week of the current month via `Utils.FirstWeekOfMonth`. It loops four times. Each pass sums Critical, Elevated and Normal over a week's data into a `RegTotal`, appends it to a list and moves `isoWeek` forward. The list goes into a `TermResponse<RegTotal>` tagged `AnyWeekStatMonth` and is sent to every client. The second handler steps `dateHelper` one day at a time from January 1st. It collects daily totals in `rtList` and flushes a summed `RegTotal` into a list at each month boundary, or once `dateHelper` passes today. It stops when the list holds 12 entries, then sends it tagged `AnyWeekStatYear`. Both lists are called `monthWeekdStat`.

That name is the only problem here. "Weekd" is a typo. "MonthWeek" fits the first handler loosely, but the second collects month totals, not weeks. The name was probably copied from one method into the other. I'm renaming the first to `weekStats`, because each entry is one week. The second becomes `monthStats`, because each entry is one month. Short names that state the unit of aggregation seem clearer than longer ones that repeat the request type. The enum values `AnyWeekStatMonth` and `AnyWeekStatYear` are also a little misleading for the yearly case. However, they are part of the request/response contract that clients match on, so renaming them would break compatibility. They stay as they are.

Each variable is local to its own method, so the rename only has to cover every use inside that method. For the weekly handler that means the declaration, the `Add` call and the `ResultList` initializer. For the yearly handler it means the declaration, the `while` condition on `Count < 12`, both `Add` calls (the end-of-range flush and the month-boundary flush) and the `ResultList` initializer. I need to catch the `while` condition in particular. If one reference is left behind the code won't compile, so the compiler catches any miss. `ResultList` is a property of `TermResponse`, not the local name, so the JSON from `Utils.ObjectToJSON` does not change and clients see identical output.

I'm keeping the logic untouched on purpose. The yearly loop copies `regTot` into a fresh `RegTotal` before adding it, which is redundant. The loop termination also depends on how the flush branches interact. Cleaning those up would turn a safe rename into a behavioural change, and that belongs in separate work. Nothing outside these two methods refers to these locals, so no other files need edits.

No new behaviour needs testing. The useful check is a regression on the responses. The month handler should still return four `RegTotal` entries tagged `AnyWeekStatMonth`. The year handler should still return twelve entries tagged `AnyWeekStatYear`, with the same totals as before the rename. A successful build plus one of these round-trip comparisons is enough.